Two test files each carry their own helpers for getting the shown activities view and the statement it is bound to. One version walks every binding of every control; the other reads the SplitTimesCheckBox binding. Tests should get both from the test host the same way.

Today ModuleStatementJobTests has Activities, AllOf and Workspace helpers. Workspace recursively collects every control's bindings and takes the first BindingSource whose DataSource is a LordeNoWorkspace. SofModeActivityJobTests has Ui.Workspace, which reads DataBindings(0) of SplitTimesCheckBox. Ui.Find inlines the same SmartParts lookup. Both pick LayTimesListView when it is present and otherwise WorkTimesListView. The duplication means a change to the view's names or bindings has to be fixed in several places. So I'll put an ActivitiesView function and a Statement function on ModuleHost, which every test already holds.

For Statement I'll take the narrower checkbox form. A control search with Single fails loudly if the checkbox is missing or found twice, which is better than the first-match scan quietly picking some other binding. It does assume the checkbox's first binding goes through a BindingSource that holds the workspace; that holds wherever Ui.Workspace already relied on it. Callers in both test files move to host.Statement() and host.ActivitiesView(), and the old helpers go away. The existing laytime and SOF tests act as the check that both views still resolve.